XAML completion goes wrong after a comment that contains a quote, such as "it's a label". The apostrophe is taken as the start of an attribute value that never closes. Later markup then gets wrong completion context. Comments should be skipped during the scan, and a cursor inside a comment should get no completion.

The scanner walks the text character by character and keeps a ScanState. In the Text state it treats any '<' as the start of a tag, records tagStart, and switches to the Tag state. For "<!--" this means the comment body is read as tag content. A quote in it, like the apostrophe in "it's", then opens an attribute value that never closes, and everything after it is read in the wrong state. I will check for "<!--" with an ordinal compare at i, then look for "-->" from i + 4. If there is no terminator, or the comment ends after the offset (commentEnd + 3 > offset), the cursor is inside the comment and I return CreateNone(namespaces). Otherwise I set i to commentEnd + 2 so the loop's increment moves past the '>'. The plain '<' case becomes the else branch.

A comment that runs to end of input is the same as a cursor inside one, so that case is covered. I am handling only comments, not CDATA or processing instructions. The test markup should put a comment with an apostrophe before an element. Then it should assert that a cursor inside "it's" gives None, and that completion after the comment still works.